The note shapes are being moved into their own namespace, and this shared file still holds shape-only definitions: the gradient kinds, the grid-fit modes and the per-shape extra geometry that the shape cache compares. Those belong with the note code. The shapes also need a few shared geometry and image helpers: putting a dragged rectangle with negative width or height into positive form, taking the bounds of a rectangle plus a callout's tail tip, measuring a point's distance to a line segment for hit testing, and loading an image without keeping its file locked.

Today this file, in the top-level DalvoTro namespace, holds general enums such as EDirection next to three shape-specific definitions: GradientType (whose Last member acts as a count), GridFitMethod, and CShapeExtraData, the callout, arc, radius and vertex-offset bundle that the shape cache compares field by field in IsDataTheSame. The note shape files are moving to DalvoTro.Notes, and their GetGraphicsPath is gaining a fill-or-outline flag. Leaving these types here ties the general namespace to shape internals, so I take them out of this file. They have to be defined again alongside the note code, because PrepareShapeExtraData and the shape cache still use CShapeExtraData. That definition still needs a look to confirm it keeps the 0.5 default for m_fVertexXOffset and the exact-equality comparison, so cache invalidation behaves as it does now.

The shapes also need shared helpers, and a static internal class of plain functions is the simplest home. I call it Global. Other code already calls Global.IsCtrlKeyDown and Global.WriteLog, so I still need to check where those live and make sure this class does not clash with or duplicate an existing one. If one exists, these methods may need to go into it.

NormalizeRectangle comes in two overloads, for Rectangle and RectangleF, both rebuilt with FromLTRB from the min and max of each edge pair. A rectangle dragged up or left ends up covering the same area with positive size. They take the rectangle by ref because callers usually fix a field in place. ExtentRectBound returns the smallest Rectangle holding both the body and the tail point. A callout tip can sit outside its rect; the ellipse callout's default Y of 1.2 puts it below the bottom. Bounds used for invalidation or the shape cache need to include it. I could have each callout class grow its own rect in ExtentCallOutPos, but one shared function keeps the shapes consistent.

DistanceToLine measures to the segment, not to the infinite line. I project onto the segment, clamp the parameter to the range 0 to 1, and measure to the closest point, so a point beyond an end measures to that endpoint. A zero-length segment would divide by zero. I guard dLen2 == 0 and use t = 0 there, which gives the distance to the start point. The result is cast to int, so it rounds down. Callers comparing against a pixel tolerance should keep that in mind.

LoadUnlockedBitmap exists because Image.FromStream needs its stream to stay open for the image's lifetime, and Image.FromFile keeps the file locked. Copying into a new Bitmap inside using blocks releases both the stream and the temporary image, so the file can be replaced or deleted while the picture is shown. The copy probably normalizes the pixel format and drops some metadata. For note backgrounds and pictures that seems acceptable.

Tests should cover these cases. A point on a segment is at distance 0. A point past an endpoint measures to that endpoint. A degenerate segment gives the distance to its start. A rectangle with negative width and height normalizes to the expected positive one. ExtentRectBound grows only on the side where the point lies outside. After loading an image, the file can be deleted. Everything that referenced the moved types should still build against the new namespace.